The dimensioning wizard's view models no longer line up with the shared certificate library. The test-selection screen still checks navigation against Back and Forwards. It also filters its yes/no list on a YesNoNaOption member that does not match the shared enum. Its call to GetEnumStringValues goes through an unqualified Extensions. The screen should build against the common types again. Going forward should still finish the configuration, going back should leave it untouched, and the yes/no list should offer only Yes and No.

Today the test-selection view model compares NavigationDirection against Back and Forwards in three places. When the wizard goes back, configurationChanged is set to null. When it goes forward, configurationChanged takes whether any selection changed. Save sets ConfigurationFinished only when moving forward. The yes/no list is built from Extensions.GetEnumStringValues on YesNoNaOption and drops the None member. The neighbouring view models have the same drift: they use Forward, NotApplicable and NA, and all of them are being moved to the same names. That points to the shared enums now naming their members Previous, Next and Na. The unqualified Extensions probably no longer resolves to the common utility class, or resolves ambiguously.

I map Back to Previous and Forwards to Next, so the branching in both the change check and Save keeps its meaning. I write the full name PRIRONOR.Certificates.Common.Utils.Extensions instead of adding a using alias. The other screens take the same form, so every screen reads the same way and no new ambiguity can come in through an import.

The filter needs care. Dropping Na instead of None matches what the other screens do: they hide not-applicable from yes/no answers. Whether YesNoNaOption still has a None member needs a look. The nearby comments still speak of None and Forwards, so they should be brought in line afterwards. A test should check three things. A forward Save sets ConfigurationFinished. A Previous navigation leaves configurationChanged null and does not reset anything. YesNoOptionList holds Yes and No but not Na.